The CalneLix forms still pass a leading type-token argument (such as typeof(Utility)) when they load the account settings or open dialogs. That argument no longer belongs in these calls. The calls should take only the arguments they use, so the code stays consistent and builds.

In LoadData the code reloads the account settings with Utility.LoadAccountSettings(typeof(Utility), LoggedInUserDomainName, frmLanraFen). It then uses chkShowOrganizer to decide whether labelShowOraganizerEmail and btnSendOrganizerEmail are visible. The typeof(Utility) argument is probably left over from an older signature. The ClientCreateConfirm constructor elsewhere is losing the same kind of leading type argument, and the FrmEmailSetup usings are being trimmed of BelritecDesktop references. So I'm dropping the type token here and passing only the domain name and the host form.

I'm not adding an overload that keeps the old argument. Nothing in this call uses the type, and keeping two signatures would hide leftover callers. The LoadAccountSettings signature in Utility probably has to change to match, and every other caller needs a look. The behaviour should not change: settings are still reloaded on every LoadData, so both organizer controls still follow chkShowOrganizer. A test should check that both controls' Visible matches that setting after LoadData, whether it is true or false.